Several network calls misbehave. The call that posts a request and parses the JSON list reply sizes its buffer from the response's ContentLength and does a single read. It breaks when the length is missing and can cut off a longer body. Across the client, the certificate callbacks used when IsSSLIgnored is set accept every server certificate. They should accept only certificates with no policy errors. A cancelled forced download can also still report full progress. It should return the interrupted status instead.

In the request that deserializes a List<string>, I allocate a byte array of (int)response.ContentLength, call ReadAsync once, and pass the buffer to BytesToString. That depends on the server sending a Content-Length, which a chunked response may not do; the cast then gives a negative size. It also assumes one ReadAsync fills the buffer, which a stream does not promise. I'll read the body with a StreamReader and ReadToEndAsync. That handles both cases and removes the hand-sized buffer entirely. BytesToString may still be used elsewhere, so I'm leaving it as it is.

Each HttpClientHandler built for the IsSSLIgnored path sets ServerCertificateCustomValidationCallback to return true unconditionally. I'll change every one to return errors == SslPolicyErrors.None, so only certificates with no policy errors are accepted. That applies to the upload and forced-download handlers in this file and to the identical handlers in the other client files. The IsSSLIgnored switch and the Platform.CreateRestHttpsHandler calls stay the same. A quick search is still needed for any remaining callbacks that return true.

In the forced-download loop, the else branch (probably the end-of-stream path) calls DownloadProgress(total, total) without looking at the cancellation token. I'll check token.IsCancellationRequested first and return eStatus.outfileinterrupted, so a cancelled download does not look complete.

Tests should cover these cases:
- A JSON reply with no Content-Length, and one larger than a single read, both deserialize fully.
- A server certificate with policy errors is rejected even when IsSSLIgnored is set.
- Cancelling before the last chunk returns outfileinterrupted and never reports total-of-total progress.